In the cash shop's Event tab, a limited-time product with less than a day left shows the wrong time-left label. It should show an hours countdown such as "01:59:59 left", but it takes the days branch instead. Products with whole days left should keep showing "3 days left". There is also no test for event products at all: their time labels, their banners, and buying them for coins or for stars. Those purchases need to update the player's currency, and a bought event product must drop out of the town's list of running events.

In view_CashEventSection the time label picks its branch by testing cTime.TotalDays != 0. TotalDays is a fractional double, so any positive remaining time makes it nonzero. A product with two hours left therefore lands in the days branch and is formatted with text 1315 instead of the hours countdown. The test that reads properly is the whole-day component, cTime.Days. It is zero under a day, which lets the later branch produce the clock-style label. So I switch the condition to cTime.Days != 0.

That branch still passes cTime.TotalDays as the format argument. I'm not changing that here. What I will pin is what the player sees for a three-day product, "3 days left", because that is the observable behaviour I care about.

There is no coverage of any of this, so I'm adding a test to Issue13Tests. The first step every such test needs, after the server answers are set up, is the same two calls. One presses Start and waits for the 4_GamePlay scene. The other waits until the LoadingMonitor is gone and the network manager is no longer blocking. The gacha test already inlines them. Rather than copy them, I'm pulling them into a small static Town() helper and using it in both tests. This is cheaper than a shared fixture step, because only some tests want to be in town, and the existing tests keep their own Given setup before it.

For the new test I give the player 20 stars and 1000 coins. I also raise the deco and tile inventory slots to 20, so whatever the products grant doesn't hit a full-inventory path. The CashShopEventListResponse carries two products: uid 4 with two hours left and uid 5 with three days. After opening the shop from the star group and switching to tab_3, the test waits for product 4's label to read "01:59:59 left". A second has probably ticked by the time the label is read, which is why the expected text is 01:59:59 rather than 02:00:00. Then it asserts "3 days left" for product 5. It also waits until product 4's img_Event texture is non-null, so the banner the town fetched from the resource server actually reaches the slot.

Then the purchases. For product 4 I set CashShopBuyProductResponse through the existing Currency helper to 25 stars and 700 coins. The confirm box should read "Buy? (300 coins)", and OK should close the shop. The coin label should then read 700. The sschd_City scheduler on System/Tools/SceneScheduler should now list only event uid 5, which checks that a bought event is removed from the town's running events and the other is kept. Reopening the shop, product 5 should still say "3 days left".

Buying product 5 with a response of 15 stars and 1500 coins should show "Buy? (5 stars)". After OK, the star label should read 15, which covers the star-priced path next to the coin-priced one. Between the two products the test covers both time-label branches, the banner load, both currencies and the event list update after purchase. The under-a-day case is the one that fails with the old TotalDays check.